The voice radio mod is gaining a live map, and the peer type's constructor now names its loopback flag differently. The code that creates voices for website callers and other mods no longer builds. It needs to compile again without any change to how those voices behave.

In both places where a website or mod voice is first heard and not yet in `voices`, the code creates it with `new Peer(key, isLoopback: false)`. It then sets `IsModVoice` and `HasMod` to true, and the second site also sets `TunnelDepth` to -1. A named argument binds to the parameter's name, so renaming that parameter to `loopback` breaks both calls even though the meaning is the same. I keep the call named, `loopback: false`, rather than passing a bare positional `false`. A lone boolean says nothing at the call site, and the name makes it clear these voices are never loopback. The value stays false and the initializers stay as they are, so voice creation, tagging with `WebTag` or `ModTag`, and the `HasClosedTx`/`LastClosedTx` check do not change.

I also import the live map's namespace here. This partial of the behaviour probably needs to reach map types alongside the other partial that already uses them. Any other callers that still pass `isLoopback` by name need the same rename, and I should search the project for them. The check is simple: the project builds, and a mod voice and a web voice are still created as mod voices that are not loopback.